When a replicated batch is written through a connection that is still busy reading (for example while a data reader is being walked, as in a sales import), applying the batch fails. The batch should still apply, so imports that write row by row during a read keep working.

Right now TraitementOperation only takes a connection from Environment.Daemon.SqlPool when SqlConnection is null. Otherwise it writes on the connection the caller gives it. With Npgsql, a connection that is in the middle of a read cannot run another command. So a caller that writes while walking a reader, which the sales import probably does, gets a failure. The replicator already writes on its own connection, so the fix that matches that is to treat a busy connection like a missing one. I set Pris when the connection is an NpgsqlConnection whose FullState has Executing or Fetching set, and then take one from the pool.

Since Pris is set in both cases, the existing handling for a taken connection applies to the pooled one too. I still need to check that it gets released properly. There is a catch with this approach. The batch then runs outside the caller's transaction, so its own transaction handling applies instead. I update the summary to say that a busy connection gives way to one from the pool. A test should import a file where writes happen during a read and check that the debits are written and balanced.